In the evolution screen, choosing path 1 hides the Up button even when it should be available. Paths 2 to 4 leave it as the normal activation logic decides. Path 1 should behave the same way, so players can upgrade from it.

OnClickBtn1 selects radio button 0 and sets up the Up or Buy requirements. It calls SetUpBtnActivy, which decides whether UpBtn should show, and then unconditionally runs UpBtn.gameObject.SetActive(false). That last call throws away whatever SetUpBtnActivy decided, so on path 1 the Up button is always hidden. A doc comment describes this as deliberate, but the other handlers don't do it, and the effect is that path 1 can never be upgraded through the button. I'll remove the forced hide and the comment that justifies it.

I won't add a path-specific condition. Letting SetUpBtnActivy be the single place that decides visibility keeps all four paths consistent. If path 1 truly needs the button hidden in some case, that rule probably belongs inside SetUpBtnActivy. I still need to look at whether that function's logic covers path 1. A test should check that after clicking path 1, UpBtn's active state matches what SetUpBtnActivy sets. It should cover both branches, the one that calls SetUpNeedItem and the one that doesn't, and compare against path 2 with equivalent data.